In Base_WithdrawProcess, the withdraw result is held in a variable named for a send-back, so the method reads as if it sends the flow back rather than withdrawing it. The name should match the withdraw operation, so maintainers do not mix up the two flows.

Base_WithdrawProcess calls mesflow.FlowWithdraw(task, false). If the result's Message is empty and its Status is WfExecutedStatus.Success, it copies NextActivityPerformers and calls flow.UpdateRecordProcess with the task's process instance, app instance and process GUID. In every case it then passes the result to ResponseMsg. The local holding that result is called _WfSentBackResult. That name suggests a send-back, and the method right after this one is the send-back flow ("送回流程"), so someone scanning the file could easily think this method does a send-back too. The behaviour is fine; only the name misleads.

I'll rename the local to _WfWithdrawResult in all five places it is used: the assignment, both halves of the success check, the NextActivityPerformers copy, and the ResponseMsg call. The variable is local to this method, so nothing outside it changes. Behaviour stays exactly the same, so no new test is needed. A build confirming no stale references is enough.